The sentence lesson view model compares Global.ProgramType against a bare number, 2, and its loader method is called GetAllWords even though it loads sentences. Both make the code harder to read. The basic-course check and the loader name should say what they mean, with behaviour unchanged.

Right now SentenceViewModel hides the play and translate controls, and shows the translation straight away, whenever Global.ProgramType equals 2. That test appears in two places: the constructor, where it sets ShowControl to false, and the sentence-filling path, where it copies HiddenSentenceLocal into SentenceLocal. A reader has to know that 2 means the basic course. I'll compare against the named value Global.Type.Basic instead, and reword the comment to say "basic course". This only works if that enum member maps to the same value 2 and ProgramType is typed to match. That still needs a check in Global, along with any other places that compare ProgramType against numbers.

The private loader GetAllWords fills sentences, so I'm renaming it GetAllSentences. Its only caller is the load path, which skips loading when Chapter is 0. The method is private, so nothing outside this class should break. A test should pin down that the basic course still hides the controls and reveals the translation, and that other program types keep the controls visible.